The officer panel test only checks that "30/10" and "50" appear somewhere on screen. It does not check that each value sits next to its own caption, or that controls on the right half can be reached. A misplaced field or a covered button would still pass. The test should catch both.

Today the officer test sets iShengWang to 30 and opens the panel. It then asserts only that the texts "30/10" and "50" are shown somewhere. A layout bug that puts the reputation value under the wrong caption, or far from it, would pass. So would a panel whose controls are hidden behind something. I want each caption–value pair checked in place: 当前官职 with 九品, 声望 with 30/10, the promotion requirement with its yellow gold markup, and 生命 with 50. The new fixture helper Beside does this. It finds the caption and then the first matching value drawn after it. It requires the two to be on the same line within 8 pixels, with the value starting near the caption's right edge. The caption strings must match exactly, including the padding spaces and the ideographic spaces in 生命.

I also assert that Unreachable finds nothing inside the panel's region, the rect at x 425 that is 375 wide and 480 high. Checking the whole screen would wrongly count things the panel covers on purpose. The mail and recharge tests get the same kind of checks. Each field assertion passes its caption as the failure message, so a failure names the field.